Traffic cars' turn signals do not flash. When a car changes lanes its blinker is just switched on, so it reads as a steady light. The indicator on the side the car moves toward should visibly flash on and off. The brake lights should show while the car slows to match a slower car ahead.

The overtaking test puts a slow car ahead of a faster one in lane 3. It currently passes as soon as the first left or right blinker on the rear car is enabled. It checks that the brake lights came on at some point, and only afterwards that forwardForce ended at 0.5f. So a blinker that stays lit counts as blinking, the wrong side counts too, and braking is never tied to the speed matching. I want the blinker's intensity to alternate between 1 and 0 while the light stays enabled. That keeps the light component alive and only changes its brightness.

The test should pick the blinker from the lane the car ends up in. Lane 4 maps to leftBlinkers and anything else maps to rightBlinkers. It should then see both a full-intensity frame and a zero-intensity frame, and keep looping up to 600 waits until both have appeared. The brake check should only count frames where forwardForce has already dropped to 0.5f. The lane-change assertion stays as it is.